The analysis-table (fxb) check, the reason cells and the last-year/this-year data comparison (sjdb) take their settings from the shared IxvoLia.JTableLib settings helper. This project cannot adjust those settings for its own report tables. The settings should instead come from the program's own workbook, jtable/2016/setting.xlsx, with one named sheet per kind of setting, so a deployment can change them by editing a spreadsheet. The data comparison should also accept several columns per pair of tables, and each column should show as its own last-year/this-year pair on screen.

Right now the jblr JTableSettingHelper only checks a reporting-unit setting and fills in its derived name and code fields. Everything else the fxb, yy and sjdb screens need comes from IxvoLia.JTableLib.JTableSettingHelper.Instance: the checked analysis tables, the per-region check rows, the indicator lists, the reason cells and the comparison models. Several files reach for that library class, some through a using alias. ModelDBInfo, on the model side, describes one current column, one last column and one display name per entry.

I want these settings owned by the project and readable from one workbook. So the local helper becomes the single source: a lazily created Instance that reads every sheet once in its constructor and keeps the results in fields. Reading once keeps repeated calls cheap. The screens call these getters often, for example once per selected table. Callers already work with the nine-string GenericKV and with getters named getFxbInfoList, getFxbJYInfoList, getFxbJYInfoXhList, getZhibiaoName, getYYColumnList, getModelDBInfoList and getModelFGAODBInfoList, and with SettingFXBZHIBIAODBList. I keep those names and the KV shape so that each call site only needs a different class qualifier.

For reading, I use one routine that takes a sheet name and a list of column names. It returns string arrays of at least nine entries. A null column name leaves that slot empty, which lets a sheet column land in a chosen Key position. The yy data column goes to Key3. For fxbjy, dqdm sits at index 9, past the nine keys, so it is used only to build an ILookup by region. getFxbJYInfoList is then a lookup, not a scan. isJY and the xuhao list go through the existing fxbjy.Utils.CommonUtil helpers, so their rules stay in one place. I thought about keeping the library helper and adding only the multi-column comparison on top. But then the settings would be split across two sources.

Edge cases. If GemBoxExcelHelper.ExportToDatatable gives null, I take that as a missing sheet and return an empty list. Rows with an empty first column are dropped, so blank spreadsheet lines never match a table. Table and xuhao matching ignores case, because callers pass both upper-cased and plain names. getZhibiaoName returns null when nothing matches. For the comparison sheets, currentColumns, lastColumns and displayNames are split on commas and must line up by position. The SQL builders index lastColumns and displayNames by the position in currentColumns, so a shorter list throws. A sheet that lacks a named column probably fails when the row is read, and I should check that this is acceptable.

ModelDBInfo needs array properties, and its SQL builders need to join over the columns. The select list is comma-joined, the inequality test is joined with OR, and the display gives one 上年/本年 pair per column. All the call sites switch to jblr.JTableSettingHelper, and the using aliases change to the project type. The sjdb view model comment about sheet column counts should be checked against the new per-column layout. The other sjdb screen and any remaining library references still need a look.

Tests should use a small workbook to check several things. A missing sheet gives an empty list. Blank-first-column rows are skipped. getFxbJYInfoList("00") returns only the rows for that region code. Key positions come out as documented, with column as Key3 for yy. getZhibiaoName ignores case and returns null on a miss. For ModelDBInfo with two columns, the tests should check the exact current, last, compare and display SQL strings.